The help button only acts once the touch is released, unlike how we want it to feel. Help should open as soon as the button is pressed down, so it responds instantly, while every other button keeps its current behaviour.

Right now `ButtonController` routes every button type, `Button.ButtonHelp` included, through one switch that calls the matching action such as `HelpButton()`. That switch probably runs on the release path, after the finger lifts over the button. The press handler only takes input focus through `InputManager.Instance.SetFocus` and calls `ButtonDown()`. So help waits for release, and it probably never fires if the finger slides off the collider first.

I'll drop the `ButtonHelp` case from the switch and call `HelpButton()` in the press handler, right after `ButtonDown()`. That handler still returns true. Removing the case matters: otherwise help would fire twice, once on press and again on release. I'm not adding a general "fire on press" flag, because only help needs this.

A test with the touch helpers in the shared `World` base should send only a `TouchPhase.Began` on the help button and assert that help appears. It should also check that the following `Ended` does not trigger help again. The play buttons should keep working on a full tap.